The handler that lists CAPA attachments for a CAPA request logs under the wrong category. Its logger is typed to another handler, GetActionQueryHandlerHandler, so its log entries show up as if they came from that handler. Anyone filtering or tracing logs for attachment lookups cannot find them. This handler's entries should be recorded under its own name.

GetAllCapaAttachmentByCapaRequestIdCommandHandler takes an ILogger<GetActionQueryHandlerHandler> in its primary constructor and keeps it in a private logger field of the same type. With Microsoft.Extensions.Logging, the type argument sets the log category, so anything this handler writes is credited to the action handler. The cause is probably a copy-paste from that handler. The fix is to type both the constructor parameter and the field as ILogger<GetAllCapaAttachmentByCapaRequestIdCommandHandler>. That is the same pattern AddCapaActionCommandHandler uses with ILogger<AddCapaActionCommandHandler>. I could switch to a non-generic ILogger or an ILoggerFactory, but AddCapaActionCommandHandler already takes a generic logger of its own type, so I keep to that.

The DI container resolves ILogger<T> for any T, so registration does not change. The only risk is code that builds this handler by hand, for example in tests, and passes the old logger type. I still need to search for that. A test should check that the handler resolves from the container and that its log entries carry this handler's category.